The session summary log entry overstates the total item count. Skipped and failed items get counted twice, because items seen already includes them. The logged total should equal items seen, so that the summary matches what the run actually handled and stays trustworthy for reporting.

In SessionLog, the summary entry works out num2 as items seen. It takes summary.ItemsSeen when present, or else falls back to Processed plus Skipped plus Failed. It then sets the total num5 to num2 plus Failed plus Skipped. Either way, num2 already holds the skipped and failed items. In the fallback that is true by construction, and the existing comment treats ItemsSeen the same way. So adding them again double-counts them, and the total comes out too high whenever anything was skipped or failed.

The fix is to make num5 equal to num2 and to extend the comment to say why. I won't try to rework the fallback, because it already captures the intended meaning. I should look at where num5 is written into the JSON, and check whether any consumer has been adjusting for the inflated value. A test should cover two cases, each with nonzero Skipped and Failed: one where ItemsSeen is set, where the total must equal ItemsSeen, and one where it is null, where the total must equal Processed plus Skipped plus Failed.